When one teammate leaves and another joins before the team panel's next poll, the newcomer lands in the same slot. The captain's player count then goes wrong. A swap should leave the count at two, so the start button stays visible. When the newcomer later leaves, the count should drop back to one, with the start button hidden and the second start button shown. Today a quick swap throws off the count, so the captain sees the wrong start controls and cannot be trusted to start the game.

In TeamPanelManager, curPlayerNum is a running total. Its doc comment says it goes up by one when a slot gets a user and down by one when a slot becomes empty, and that it is only right if each slot is refreshed once per change. The refresh loop compares each of _teamMembers with localTeamData by userId and, when they differ, copies the new data over. From the comment, refreshUIAtIndex adds one whenever a slot gets a user. A slot that goes straight from one user to another, with no empty poll in between, therefore picks up an extra +1 and never gets the matching -1. The count drifts up, and the start buttons follow the wrong number.

I could recount the occupied slots on every poll. That would mean rewriting how curPlayerNum is kept everywhere else it changes, which still needs a look. The smaller fix stays inside the existing mismatch branch: when both the old and the new userId are greater than zero, subtract one first so the +1 from refreshUIAtIndex cancels out. An empty-to-user change or a user-to-empty change still counts as before. I also update the doc comment to say that a user-to-user swap leaves the count unchanged.

The test should create a team and bring in one mate, then send a leave for that mate and a join for a second user before stepping the poll. It should check that slot one shows "swap-second" and that m_btnStart is active. Then the second mate leaves, and the test checks that slot one's name label is hidden, m_btnStart is inactive and m_btnStart2 is active, which shows the count really fell back to one.